The Affordable Care Act hour allocations view model stores a CustomDescriptionsRepository in a private field that nothing reads. This dead state clutters the class and suggests a dependency that is not really used. Drop the unused field so the class only keeps what it needs.

AffordableCareActHourAllocationsViewModel takes a CustomDescriptionsRepository in its constructor and assigns it to the private readonly field _customDescriptionsRepository. As far as I can tell, no member reads that field. The other dependencies are used: AllocatedHoursService, DependentsService, _prEmployeeService and _prMasterSettingsService all hold services the class relies on. So the repository field is dead state, and it may also raise an unused-member warning.

The smallest fix is to delete the field and its assignment and leave the constructor signature alone. Removing the parameter as well would be cleaner, but that changes how callers, and probably a DI registration, build the view model. The other edits in this change may cover that, but I would rather keep the signature stable here. Before deleting, I still need to search for any reflection or partial-class use of the field. No behaviour changes, so a test only needs to confirm that the view model still constructs with the same arguments and loads years and allocations as before.